When stock of a serial-tracked article is booked out of a warehouse without an order or delivery note, the serial-number entries stay behind. The warehouse's serial list then shows more free numbers than there is stock. Booking out should remove as many free serial numbers as units left.

The helpers here work on tLagerArtikel. The existing booking-out method matches specific serial numbers and assigns the order and delivery-note position to the free entries. That only fits when the caller knows which serial numbers leave and has a position for them. A plain stock removal, probably from the new scan-based booking by article number, batch and MHD on a storage place, has no such context. So nothing cleans up the free entries, and their count drifts away from the real stock.

Rather than extend the existing method, I want a separate static method taking the quantity, kArtikel and kWarenlager. It deletes DELETE TOP (@nAnzahl) rows that are still free, meaning kBestellPos = 0 and kLieferscheinPos = 0, so entries tied to orders or delivery notes are never touched. It returns early for a count of zero or less. TOP without ORDER BY means I don't control which free rows go; that is acceptable because they are interchangeable for counting. If fewer free rows exist than the count, it removes only those. Callers in the booking-out path still need to be wired up. A test should check that exactly n free rows disappear, that assigned rows stay, and that other warehouses and articles stay unchanged.